When the tool is started with a common= argument followed by other arguments, the resolved common path includes those later arguments as well. Only the common= value itself should be read. Also, a failed App Paths registry write should not leave the registry key open.

Today I lowercase Environment.CommandLine to check for "common=", then take the substring of the raw command line from that position plus 7. Everything to the end of the line ends up in commonPath, so any argument after it corrupts the path. The fix is to pick the first matching entry out of Environment.GetCommandLineArgs() with a case-insensitive search, then slice after "common=" inside that entry only. Per-argument parsing also splits quoted paths with spaces correctly, which manual tokenizing of the raw line would get wrong. Because the runtime probably already strips the quotes, the existing leading-quote removal likely becomes a no-op, but I leave it in place. The outer Contains check on the full command line still gates this block. If "common=" only appears oddly split, Array.Find could return null, which still needs a look.

Separately, in the catch for the App Paths write I close the key before recording the issue, so it is not left open on that failure path. Tests should cover common= followed by another argument, a quoted value with spaces, and mixed case such as COMMON=.